DBUpdater cannot start its trace logging under Mono on Linux. There the system directory string can be shorter than two characters, so taking the drive prefix throws. The trace log should still be written, with the drive part empty when no drive prefix is available, instead of the tool failing.

Right now the trace path is built by taking the first two characters of Environment.SystemDirectory as the drive, e.g. "C:". That prefix fills the first placeholder of "{0}\\DBUpdaterTrace_{1}.log", and the second placeholder gets a date in yyyyMMdd form. On Windows the system directory always starts with a drive letter and colon. Under Mono on Linux it can be empty or a single character. Then Substring(0, 2) throws ArgumentOutOfRangeException, and the trace path is never built.

I'll guard on the length. When SystemDirectory is shorter than two characters, I use an empty drive part. When it has two or more, I keep the existing Substring(0, 2). The path then begins with a backslash. Under MONO_IOMAP=all that should put the file in the root of the file system, and I'll note that in the comment. I'm leaving the Windows behaviour as it is. A test should check that a length-0 or length-1 system directory gives a path starting with "\DBUpdaterTrace_", and that a normal "C:\..." value still gives "C:\DBUpdaterTrace_<date>.log".